The trip status set is being reorganised around a clearer pickup/dropoff lifecycle: a not-yet-started state, pickup en route, pickup arrived, dropoff en route, dropoff arrived, completed. The background trip-list refresh still works from the old statuses, so it may pick the wrong next stop time and set or reset the pickup/dropoff "arrived" flags wrongly. It should follow the new lifecycle.

BackgroundUpdateTripListJob works out the next stop time by bucketing each trip on its status. Trips from Assigned up to, but not including, PickupArrived use PickupTime. Trips from PickupArrived through PassengerOnboard use DropoffTime. The same PickupArrived..PassengerOnboard range decides when a view model gets PickupArrivedStatusHit = true and DropOffArrivedStatusHit = false. When a trip's status changes back to Assigned, both hit flags are cleared. The enum is being reworked at the same time (MultiloadHelper and TripListAndDetailPage are moving to Pending, PickupArrived and DropoffEnroute), so Assigned and PassengerOnboard have no place in the new ordering. I map the starting state to Pending and the upper bound of the "heading to dropoff" range to DropoffEnroute.

I keep the range checks based on ordering and do not list statuses one by one. This matches the existing style and how MultiloadHelper compares statuses. It also means that optional steps such as Received or PickupEnroute still fall into the pickup bucket when a company turns them on, provided the enum puts them between Pending and PickupArrived. I still need to check that the enum's underlying values keep that order, and how persisted or server-sent integers map to it, because tripStatus is cast straight from an int. Tests should pin these cases:
- A Pending or PickupEnroute trip contributes PickupTime.
- A PickupArrived or DropoffEnroute trip contributes DropoffTime and sets the pickup hit flag.
- A DropoffArrived trip is in neither range.
- A trip that moves back to Pending has both hit flags reset.